When a ConfigMgr setup registry key exists but has no "UI Installation Directory" value, for example after a partial install or uninstall, the assembly loader crashes with a null reference instead of carrying on. It should tolerate the missing value and still set up the app domain.

Right now the loader opens the ConfigMgr setup keys in turn: the ConfigMgr10 key, then its Wow6432Node variant, then the older ConfigMgr key and its Wow6432Node variant. It moves on only when a key is absent. Once it finds a key, it calls GetValue("UI Installation Directory").ToString(). GetValue returns null when the value is missing, so a key with no directory entry throws NullReferenceException. That escapes whatever set the path, probably CreateAppDomain. The fix is to null-propagate with ?.ToString() in all four branches, so SCCMInstallPath simply stays null. I keep the existing branch structure rather than reworking the fallback to try the next key. I still need to check that code later on treats a null path sensibly rather than passing it to Path.Combine.

For the test, I reuse the existing fixture that installs a console under SetupKeys[0]. After the current assembly-resolution asserts, I delete the "UI Installation Directory" value from that key. Then I assert that new DynamicAssemblyLoader().CreateAppDomain(null) still returns true. That pins the case where the key exists but the value is missing. I also drop the stale comment on InstallConsole.